The comment on the sideways sway amplitude says it wanders between 0.45 and 0.6 m, but the formula beneath it produces a wider range. Anyone tuning the sway from that comment gets a wrong picture of how small the swing can get. The comment should state the real range.

The amplitude is SwayAmp times (0.75 + 0.25 * sin(t * 1.3 + seed)). Because the sine runs from -1 to 1, the factor runs from 0.5 to 1.0, not from 0.75 to 1.0. The old 0.45 figure looks like 0.75 times a 0.6 m SwayAmp, as if the sine never went negative. With SwayAmp at 0.6 m, which the stated upper bound implies but which I should confirm at the constant, the true range is 0.3 to 0.6 m.

I only correct the comment. I leave the formula alone, because the behaviour is what the motion was tuned to, and changing the math to match the old comment would alter the sway. Nothing here changes at runtime, so no test is needed. If SwayAmp turns out not to be 0.6, the comment should give the bounds as half of SwayAmp up to SwayAmp instead.